The test world's ground sits far below everything else, so a ball or can that leaves the platform falls a long way before it comes to rest. That drags out every scripted run and makes "level over" checks slow to settle. The ground should sit just below the play space. The shooting volume has to stay clear of it, so a ball lying on the ground never counts as being in the shooting zone.

Right now the world builds "Ground" as a 400 by 1 by 400 static box centred at y -60. The "ShootArea" trigger is centred at y 1.5 with height 10, so it spans from -3.5 up to 6.5. With the ground that far down, anything knocked off the platform near y -0.2 falls for a long time. How the game decides a can is down or a ball is spent still needs a look, but that fall is probably what makes runs slow. I'll raise the ground to y -3.5, so its top face sits at -3.

Moving only the ground would push its top into the old ShootArea, whose bottom is at -3.5. A ball resting on the floor would then still be inside the area. I'll keep the area's top at 6.5 and raise its bottom to -1.5 by centring it at 2.5 with height 8. That leaves a gap between the trigger and the floor. I'd rather shrink the trigger than drop the ground back, because the whole point is a short fall.

The barriers, the spawn point at y 1 and the shoot plane stay where they are. The spawn still sits inside the trimmed area. A test should pin that a fallen can or ball ends up resting on the ground, outside ShootArea, and that a freshly spawned ball is still inside it.